The network status watcher pushes every reachability change into the error model before it raises or dismisses the offline notice. The error model should follow reachability on its own and hear from the watcher only about the notice. The watchers should also derive from the program's own presenter base.

Right now the network status watcher logs each change. It then calls ErrorModel.NetworkReachabilityChanged with the new flag, and only after that calls NotifyErrorDismissed when the network is back, or shows the notice otherwise. I want the error model to track reachability itself. So the watcher should only report what it does to the notice. I'll drop the NetworkReachabilityChanged call and keep the dismiss/display branch as it is. I also need to check whether the error model, or whatever now feeds it reachability, still picks up changes. If not, errors tied to reachability would go stale. The comment should describe the new split of duties.

Both this watcher and the error watcher will name SelneTia.JalraTo.Mvp.Presenters.PresenterBehaviour in full, so they bind to the program's own presenter base and not to a framework one. The error watcher's static import also moves to the Errors namespace. Another component hides the base ApplicationModel and ApplicationFlowModel with the program's versions. A test should check that going offline shows the notice, that coming back online calls NotifyErrorDismissed, and that the watcher no longer calls NetworkReachabilityChanged.